The test classes each carry their own copies of two small helpers: a loop that runs game frames until a condition holds or fails after a frame limit, and a lookup that finds one of DorlaVan's internal classes by name. The copies have already drifted. One sleeps 1 ms between frames and another 2 ms. Only one lets the caller choose the frame length. One lookup returns null for an unknown name where the others throw. I want a single shared version of each that every test class uses, so a fix or tuning change lands everywhere at once.

Today FarTests defines a private Dv that resolves "DorlaVan." plus a name from PortalWindow's assembly with throwOnError set. It also has a private RunUntil(done, frames, dt) that steps GameWorld.RunFrames(1, dt), sleeps 1 ms and asserts with "not reached in N frames". TerrainTests has its own RunUntil(done, frames = 600) with no dt and a 2 ms sleep. The proxy-drawing test class has a Mod helper that does the same type lookup as Dv, but without throwOnError, so a misspelled name gives null and a later, vaguer failure inside AccessTools.

The behaviour is the same in all three places. Only small details differ, and nobody chose those differences on purpose. Every test class already takes HostFixture in its constructor, and HostFixture already holds static helpers such as Log and RunExample. So the natural home is a pair of public statics there: RunUntil(done, frames = 600, dt = 1f/60f) and Dv(name). I prefer that to a shared base class for the tests. A base class would change every class declaration and fight with the constructor-injected fixture, while a static call changes only the call sites.

Merging the loops means picking one set of details. I take TerrainTests' default of 600 frames so its bare calls keep working. I keep FarTests' dt parameter, because several far tests step at 0.1 s or 1 s to let ownership and sleep timers run out. I use the 2 ms sleep. That gives the builder's threads a little more time per frame for FarTests, which only makes the waits easier to meet and leaves the frame budgets unchanged. The failure message stays exactly as it is, so a test that times out reads the same as before.

For the lookup I keep throwOnError true. With that, the proxy tests' Proxied check, the LabBurst field read and the HasVisibleProxy call fail at once on a bad class name instead of on a null passed into AccessTools. All the names used there are existing classes (FarProxies, ProxyDraw), so nothing that passes today should start throwing.

The call sites need rewriting. In FarTests that covers every RunUntil and the Dv uses inside Lab, the Registry property read, and the ReadinessOf and FarAreas calls. In TerrainTests it covers its three waits, and in the proxy tests the Mod uses. FarTests then no longer needs System.Threading, but HostFixture does. TerrainTests' using list probably still pulls in System.Threading and should get a look to see whether anything else there uses it. The short comments that introduced the old helpers ("Runs frames... until the condition holds") end up above other members. They deserve a glance too, though leaving them is harmless.

No new test is needed. This is a refactor of test infrastructure, and the existing far, terrain and proxy suites are what should pin it down. They must all still pass with the shared loop, including the ones stepping at 0.1 s and 1 s and the ones relying on the 600-frame default.